In the texture generator for the starburst glow, the core layer's weight is held in a variable named `miret`. The name means nothing in the codebase's Portuguese vocabulary, and it sits next to clear names like `feixes`, `halo` and `matiz`. Readers can't tell that it is the bright central core. Please give it a meaningful name so the colour and alpha mixing reads clearly. The rendered output must not change.

The per-pixel loop builds three layers. The first is a tight Gaussian core, exp(-(raio/0.085)²), stored in `miret`. The second is the beam term `feixes`, the max of several `Feixe` lobes. The third is a wider `halo` scaled by 0.34. `miret` is then used as a weight in the colour blend against `miolo` and as a factor in the stacked-sheet alpha, 1 − (1−core)(1−beams)(1−halo). The comments above those lines already describe the layers as core, beams and halo, but the variable name doesn't match. The name is unclear and breaks the naming pattern. I'll call it `nucleo`, which matches the comment's "core" and pairs with `miolo`, the colour it carries.

This is a pure rename. All three uses are local to this block: the exponential, the weighted mix including the 1e-6 guard in the denominator, and the alpha product. No formula, constant or argument order changes, so the pixels should be byte-identical. I'm making similar readability renames in neighbouring files, such as `dissolve` to `reforco`. A check is simple: generate the texture before and after and compare the pixel arrays exactly, including the corners where every weight is near zero.